OEM report collection breaks whenever no settings service is available, even though the "collect OEM report data" choice is already stored in the shell's application settings. OEM reports from engine modules should still follow that stored choice, without needing a settings service to be provided.

Today OemReportService takes both IModuleService and ISettingsService in its constructor. GatherOemReportData checks _settingsService.CollectOemReportData before it looks at whether the module is an engine. Where the settings service is absent, the service either cannot be built or the check throws. Nearby report code is already moving to tolerate a missing settings service, using settingsService?.CompanyAccountNumber and _settingsService?.UploadToOnCommand == true. I could copy that null-conditional pattern here. But treating a missing service as false would quietly turn off OEM collection even when the user enabled it. So I'll read CollectOemReportData straight from Dorvodor.Hds.Shell.Properties.Settings.Default and remove the ISettingsService dependency completely.

Narrowing the constructor to only IModuleService means every place that registers or builds OemReportService with two arguments has to change, and I still need to find those. The early-return order stays as it is: the setting first, then _moduleService.IsEngine(module.Protocol, module.EcuId). Tests should confirm three things. The service builds from a module service alone. Nothing is gathered when the setting is false or the module is not an engine. A DdecReport is produced for an engine module when the setting is true.